The consumption list report (arCSMDList) still refers to the old language and system-mode enumerations. The project now uses a shared set of common constants for language and system mode. The report should use that shared set so it builds with the rest of the project. Its Japanese labels and its ship-system spread handling must keep working as before.

arCSMDList checks glbAppInfo.LANG against E_LANG.JP in two places. One is the constructor, where it sets Japanese label text. The other is the page setup, where it sets the print date and the header. When filling data, it checks glbAppInfo.SYSMODE against E_SYSMODE.NORMAL and only then takes the sheet from frmCSMDList.sprCSMDList. The common constants now define the language as eLANG (ENG = 0, JP = 1) and the mode as SystemMode (SP = 0 for the ship system, HQ = 1 for headquarters). The newer tab modules already use eLANG.JP and SystemMode.SP, so this report has to follow them.

The language comparisons map directly to eLANG.JP. For the mode, I take NORMAL to mean the ship-side system. That makes SystemMode.SP the match, since the new tab code uses it to mean "running as DALTETEC". I should still confirm that the old NORMAL value equals 0. If it does not, HQ runs would change behaviour, and spObj would stay Nothing in the opposite case from before. Any other reports or forms that still use E_LANG or E_SYSMODE probably need the same rename. A test should check that Japanese mode shows the 日付 date label and 消費リスト header, and that SP mode reads rows from sprCSMDList.